The EC3 joint design code needs to compile cleanly now that the shared JointDesignUtils library exposes a CheckState type. Files that import System.Windows.Forms, which has its own CheckState, may no longer know which one is meant, and some static WeldInfo calls in this file have names that can resolve to the wrong symbol. The goal is an unambiguous build with no change in behaviour: the same checks, the same weld geometry and the same reports as before.

This file imports System.Windows.Forms, which defines a CheckState enum. The sibling code in the design project uses JointDesignUtils.CheckState, the status of a design check. Once that type is visible alongside the WinForms one, a bare CheckState becomes ambiguous, or worse, quietly binds to the WinForms enum. The cleanest fix is a using alias, CheckState = JointDesignUtils.CheckState, placed beside the System.Windows.Forms import. It pins the meaning for the whole file without renaming anything or fully qualifying every use. The other EC3 files that pull in WinForms need the same alias, and the new SpliceJointDesign partial-class file already carries it. I do not want to drop the System.Windows.Forms import, because the file probably still uses WinForms types elsewhere.

Two methods call the static WeldInfo.ComponentOfRadialDistance to get Cx and Cy. A few lines later the same block declares a local named WeldInfo of type WeldInfo. Inside that block the simple name WeldInfo probably resolves to the not-yet-declared local rather than the type, and that is fragile at best. Renaming the local would touch more code further down. Qualifying the static call as EC3JointDesign.WeldInfo removes the doubt with the smallest edit and leaves the arguments unchanged: the weld lengths plus the weld thickness, the weld line length, and the thickness itself.

Nothing numerical changes. A test should confirm the project builds. It should also confirm that the Cx and Cy values and the total weld length in the secondary-weld checks match the earlier results for a sample joint. Any status that is set or compared through CheckState in this file should still read JointDesignUtils values in the report. I still need to look at whether any remaining WinForms CheckState usage in this file now needs full qualification.